Scrip searches made by plug-ins do not work when they name one exchange. A plug-in that asks for "NSE" gets nothing useful back, because the scrip database does not take a bare exchange name there. Searching across all exchanges, or with no exchange, is fine. The fix should cover search by symbol, by company name, by unique key and by ISIN. A plug-in asking for "NSE" should get only NSE scrips, the same as when the app's own search box is limited to that segment. "ALL" and empty requests should behave exactly as they do today.

Each plug-in entry point in this class passes the plug-in's `exchange` argument straight to the scrip store. These are `RunScripSearchQuery`, `ExecuteCompanyNameSearchQuery`, the two `GetScrips` overloads, `ExecuteUniqueKeySearchQuery` and `ExecuteIsinSearchQuery`, which call `GetScrips`, `SearchScrips`, `GetScripsStartWith` and `ScanScripByInstrument`. The store does not read that argument as a name. It reads it as a segment condition, the kind `ScripSearchBox.SetExchangeFilter` builds, such as `[ExchangeSearch] = 'NSE&'`. `ExchangePref.AllExchs` or an empty value means no filter. So "ALL" works, but "NSE" ends up as a broken or meaningless condition, and a segment-limited plug-in search probably matches nothing or fails.

I could change the store to accept bare names. But the app's own callers already pass conditions, and that change would spread through every search path. Translating at the plug-in boundary is narrower. I'll add one small private helper here that turns an exchange name into the condition the search box would build. Every call that forwards `exchange` goes through it. `ExecuteExpandSearch` takes no exchange, so it stays as it is. That keeps the store's contract intact and puts the plug-in quirk in one place.

Edge cases: null, empty and `AllExchs` must pass through unchanged, or "ALL" would become a filter that matches nothing. The exchange string goes inside a quoted literal, so it should be escaped the way search text already is. `ScripsDb.EscapeSql` does that, but it is private, so it has to become internal. The `&` suffix must match what `SetExchangeFilter` produces; I'll compare the two so plug-in and search-box results agree. A plug-in that already passes a full condition would now get it wrapped again. Plug-ins deal in exchange names, so I accept that, though it may be worth checking for existing callers that do this.

For tests, this class reaches `NorenStores`, which needs WPF, so I can't exercise it directly. Instead I'll pin the contract at the database level. `GetScrips("RELIANCE", ...)` with the `NSE&` condition should return only `NSE|2885`, while the existing `AllExchs` assertion keeps returning both the NSE and BSE rows. That shows the condition the helper builds filters correctly and that "ALL" still means every exchange.